The WinRT bridge proxy methods for the GoogleAds interfaces still have redundant casts. The getters for IAdFormat.Format and for ITarget.IsInitialized and Name cast the property value to object before handing it to ObjectToGCHandle. The IAdNotifier add/remove handler methods and ITarget.Write re-cast the args pointer, which is already a long*, back to long* before reading it. These casts have no effect, but they clutter methods that are long and repetitive, and they make real type conversions harder to spot. I want them removed with no change in behaviour, matching the cleanup being done across the other bridge files.

In this file, each bridge method takes a long instance and a long* args. It turns the instance handle back into the interface with GCHandleToObject, casts it to the target interface, and then reads a property, subscribes to an event, or invokes a method. GetFormat, GetIsInitialized and GetName cast the property value to object before passing it to ObjectToGCHandle. The AdNotifierProxy add/remove methods and InvokeWrite read the first argument through the expression *((long*) args), even though args is already declared as long*.

None of these casts does anything. Dereferencing *args gives the same long as the cast form, so the pointer cast is an identity conversion. The object cast on an argument to ObjectToGCHandle probably matches what the compiler would do implicitly, since that method takes an object. For a value-typed property such as IsInitialized, the boxing happens either way, so removing the cast changes no IL. That holds only if ObjectToGCHandle has a single object-typed parameter and no overload that a more specific type would now bind to. I should check its declaration before relying on that. The same kind of cleanup elsewhere in the codebase already drops the object cast on ObjectToGCHandle arguments and on object-typed parameters, which suggests the call resolves the same way.

I am keeping the casts that matter. Each event handler handle must still be cast to the exact System.EventHandler<T>, whether T is AdEventArgs or AdErrorEventArgs, and Write still needs its cast to LogEventInfo. Those casts are real downcasts from object, and the += and -= operators or the method signature need them. I could have rewritten *args as args[0] to match the other bridge files. Plain *args is the smallest edit, and the InvokeThrowIfNullWithName bridge already uses *args for its first argument, so both forms exist in the codebase.

For edge cases, I need to think about a null Name and about a handle that maps to the wrong delegate type. Neither path changes. A null Name still reaches ObjectToGCHandle as null, and the doc comment on GetName about null results stays accurate. A mismatched handle still throws InvalidCastException at the same cast. The -1L return for members with no result is not touched, so the native side's handling of those returns stays correct.

The other bridge files get the same treatment. They drop the object casts on ObjectToGCHandle arguments and on arguments passed to object-typed parameters, in InterstitialAd's Ignore* invokers, the IWebView proxies, ThrowIfNull and OnNavigating. I should also look for remaining *((long*) args) forms and object casts in this file beyond the sections I am editing, so the file ends up consistent. The InvokeInitialize body and anything else I do not touch can stay as it is.

Testing should confirm that nothing changes. A round trip through GetIsInitialized should return a handle that unboxes to the same bool. GetName should behave the same for a null name and for a non-null one. Adding and then removing a ReceivedAd handler through the proxy should leave the event with no subscribers. Passing a handle that maps to the wrong delegate type to an add method should still throw InvalidCastException. Ideally the compiled IL of the touched methods would match before and after, which would show the edit is purely a readability change.